When the only grasper in the list is the temporary one, its position is still snapped against the previous grasper. That previous grasper is the temporary grasper itself. The first temporary grasper should be left where the user puts it and should not be adjusted against itself.

Right now the adjustment has two branches. If a temporary grasper is present and there are more than one, I compare the position against the second-to-last entry, which is the real predecessor. Otherwise, if the list is non-empty, I compare against the last entry. The fallback also catches the case where isTemporaryGrasperAdded is true and graspers.Count is exactly 1. Then graspers[Count - 1] is the temporary grasper, and UpdateGrasperPositionAccordingOptions ends up comparing it with itself. That is exactly what the existing comment warns against.

The narrowest fix is to add !isTemporaryGrasperAdded to the fallback condition, so a lone temporary grasper gets no predecessor and its position stays as it is. I'm not changing the first branch. I'll extend the comment to cover the lone-temporary case. A test should pin three cases: a single temporary grasper keeps its raw position, a temporary grasper with committed ones adjusts against the second-to-last entry, and committed-only lists still adjust against the last entry.